When every movie slot is already in use and the user tries to duplicate a video, the duplicate is refused with an error. Yet the opened-movie counter still moves past the last slot. Afterwards, the controller believes a movie exists beyond the array. A refused duplicate should leave the counter where it was, so later logic that relies on it stays within bounds.

The duplicate path increments controller.OpenedMovieNumber first and then checks the new index against controller.Movies.Length. When the index is out of range it shows the "Cannot duplicate movie: index out of range." error and returns. By then the counter has already been bumped, so a rejected duplicate consumes a slot number that does not exist. I could move the range check before the increment. Instead I'll keep the existing order and decrement the counter in the guard branch before showing the box. That is the smallest change, and it leaves the successful path untouched. I'll also reword the comment so it no longer describes the lost slot as expected.

In the test, I set OpenedMovieNumber to Movies.Length - 1 and dismiss the "Error" box when it appears. Then I invoke duplicateVideoFileTMSI_Click followed by tmrAddFiles_Tick, and assert the counter is still Movies.Length - 1.